Every level editor paint tool built on the shared bubble paintable is forced to drop a bubble into the clicked cell and move the hover preview to the hovered cell. Some tools need to handle clicks and hover placement differently. Each tool should decide this for itself.

Right now the virtual OnClick on BubblePaintable calls SetCell on levelEditor.board with the bubble from GetBubble. OnHoverStay sets m_hoverBubble's localPosition from board.GetPositionOnBoard(gridPosition). Any subclass that overrides these and calls base gets that placement whether it wants it or not. A subclass that skips base has to copy everything else the base might do later. I could add a flag or an extra hook to suppress the default. The simpler route is to make the base class only supply the bubble and the hover object, and leave OnClick and OnHoverStay as empty hooks. The summary comment should then say the class provides the bubble rather than places it.

The risk is that existing paint tools probably rely on the base behaviour today. I need to check every subclass and move the SetCell call and the hover positioning into the ones that still need them. Otherwise plain painting and the hover preview will quietly stop working. A test should confirm three things. A standard paint tool still fills the clicked cell. Its preview still follows the pointer. A tool that opts out leaves the board untouched.